Several source files carry dead code that trips compiler warnings and makes the code harder to read. Examples are unused locals, throwaway arrays that are allocated and then overwritten, redundant aliases, and constructor calls whose results are discarded. Clean these up without changing behaviour, so the build is quieter and the intent is clearer.

In the DanteUtilities packet-building code, len1 is the reversed Int16 length, and it gets aliased through a local called len before being block-copied into str_len. That alias adds nothing. Copying straight from len1, with len1.Length as the count, gives identical bytes. len2 is computed and reversed but never used here. Removing it falls outside a pure alias cleanup, so I leave that decision for a separate look rather than folding it in now.

The same kind of noise shows up in other files. rn_v2_packet_builder allocates new byte[2] and then immediately overwrites it with BitConverter.GetBytes. mdnsParser has unused locals and discarded getLabel results. The view models call new danteUtils() and throw the result away. There are redundant MainWindow and Image shadow locals. Each of these can go with behaviour unchanged, except the danteUtils calls. Those constructors might have side effects, so that removal probably needs a check first. A test should show that the packet bytes, especially the length field, come out unchanged.